The variant and protocol filters in the System4000 form no longer line up with the provider types they read. VarianteProvider now exposes its display text as ViewName and its internal identifier as ModelName. ProtocolProvider identifies itself through its string form rather than separate display and internal name members. As a result, the combo-box filters and the ControlData visibility checks either fail to build or compare the wrong values. Each predicate should again select entries by the right value: the shown text for combo selections, and the stored identifier for ControlData.

The partial class holds a set of small predicates over `KeyValuePair<VarianteProvider, List<ProtocolProvider>>` entries. Two families exist. `MatchesProviderFilter` and `MatchesVarianteFilter` compare the variant's `DisplayName` with the text selected in `DeviceNinthComboBox` or `GeneralSecondComboBox`. `MatchesVariante`, `IsVarianteVisible`, `IsVarianteAllowed`, `IsEntryVisible` and `IsGroupVisible` compare the variant's `Name` with `ControlData.VarianteName`. The protocol side works the same way. `MatchesProtocolFilter` compares `DisplayName` with `DeviceEighteenthComboBox.SelectedValue`, and `IsProtocolVisible` and `IsProtocolAllowed` compare `Name` with `ControlData.ProtocolName`.

The provider types now use different members, so every predicate has to be remapped. For variants the mapping is direct. Display comparisons move to `ViewName`, and identifier comparisons move to `ModelName`. That keeps the split the doc comments describe, where combos match on display text and ControlData matches on the internal name. I keep each predicate as its own method instead of folding the identical `ModelName == ControlData.VarianteName` checks into one helper. They are probably wired up separately as delegates, and merging them is a separate cleanup.

Protocols are harder. `ProtocolProvider` no longer offers separate display and internal names, so both the combo filter and the ControlData checks compare against `protocol.ToString()`. This only works if the text placed in `DeviceEighteenthComboBox` values and the value stored in `ControlData.ProtocolName` both come from the same `ToString()`. I still need to check where those are populated. If `ControlData.ProtocolName` is persisted or set from an older internal name, previously saved selections would stop matching. A null `SelectedItem` or `SelectedValue` would still throw on `.ToString()`, as it does today. The comments above the protocol filters still speak of "display name" and "internal Name". They are now less exact, and I may reword them.

A test should build a small dictionary with two variants that have distinct `ViewName` and `ModelName` values. Each variant should carry a few protocols. The test then checks three things. The combo filters select by `ViewName`. The ControlData predicates select by `ModelName`, and deliberately not by `ViewName`. Both protocol paths accept exactly the protocol whose `ToString()` equals the chosen or stored value.